Tapping the map's settings button does nothing useful today, because no settings popup prefab is registered in the test harness. The settings popup should open over the map, hide the HUD while it is shown, and close on its close button so the HUD reappears.

The harness registers map popup prefabs in one place, mapping a resource path to a builder method. Each builder adds the popup component to the root and wires a "CloseButton" through AddButton. The reward notification popup is an example. There is no entry for "Prefabs/Popup/Map/SettingsPopup", so when the settings button asks for that prefab, probably nothing usable gets built. The new ModalPopupSettings component, with its OnClickHandlerClose, has nothing that instantiates it.

I'll register that path with a BuildSettings builder that follows the reward notification pattern: add the component and hook the close button to OnClickHandlerClose. A bespoke builder gives no benefit, since closing goes through AppModalView and dispatches the animation-out signal. The test should enter the map and tap SettingsButton. After a frame it should find the popup with UIRoot hidden. It should then tap CloseButton and run half a second, then check that the popup is gone and UIRoot is shown again. Whether AppModalView and the injected signal are already set up for this root still needs a look.